The XML helper methods SelectXmlNodeValue and GetXmlAttributeValue contain redundant code. One calls ToString() on a value that is already a string, and their catch blocks copy the message into a throwaway local before rethrowing. The cleanup should make them easier to read without changing their behaviour.

SelectXmlNodeValue returns "" when the node is missing. Otherwise it takes the node's Value, calls ToString() on it, and passes it through xml_decode. XmlNode.Value is already a string, so ToString() adds nothing, but it does change one case: if Value is null, ToString() throws NullReferenceException, which the catch turns into XMLExcep. Without ToString(), a null Value goes to xml_decode instead. Whether that still throws or returns something needs a look at xml_decode. That is the one edge case a test should cover, using an element node whose Value is null, alongside an ordinary text or attribute node and a missing node.

Both catch blocks copy ex.Message into mensaxx and then throw a parenthesised new XMLExcep. I can throw new XMLExcep(ex.Message) directly. The message stays the same and callers still catch XMLExcep. I'm keeping the wrapping rather than switching to a bare rethrow, because callers probably depend on that exception type.